Rune auras can currently stack. When a team activates a big or small rune while an aura of the same kind from an earlier activation is still running, a second one starts alongside the first. What we want instead is at most one running aura of each kind per team. A fresh activation should replace the running aura so its duration starts again, and the slot should become free when the aura ends. This keeps buff timing and effects predictable.

Today each rune aura is its own class (RedBigRuneAura, RedSmallRuneAura, BlueBigRuneAura, BlueSmallRuneAura, all derived from BaseAura), and when one ends it calls Destroy(this). Nothing keeps track of which auras are live, so a new activation cannot find the running one to replace it. I'm adding a lazily created singleton, the same shape as other singletons in the project, with one field per kind and team. There are exactly four known kinds, so plain named fields are simpler and easier for other code to read than a keyed dictionary. Each Add method first calls DestroySelfCompletely on any existing aura in that slot and then stores the new one. The order matters: if the old aura clears its slot while it is being destroyed, that happens before the new reference is written, so the new aura is not wiped out.

An aura can end before its Start has run. For that reason the manager reference m_auraMgr is set when the aura is created, not in Start. BaseAura therefore needs an accessible m_auraMgr field, and its end path needs to null the matching slot, ideally only if that slot still points to itself. That part, and any callers that build auras directly, still need a look. Tests should check that adding the same kind twice leaves exactly one live aura, which is the newer one. They should also check that an aura ending, including before Start, empties its slot.